The stiffener creation helpers no longer build against the shared model enumerations. Validation states, sort criteria and coordinate directions now have one consistent set of member names across the structural model, but this helper still uses an older, upper-case naming that neighbouring helpers for plate seams and strakes never used. Two shared APIs it calls, spacing validation and the object snapping context, have also changed their signatures. The helper should compile against the current shared definitions and keep its behaviour: which stiffeners get replaced, how the sort direction follows the sign of the spacing, and how snapping works.

This helper creates stiffeners on a panel in several ways: evenly distributed, between two points, and by spacing along a coordinate. Each path opens an undo scope, collects the panel's stiffeners whose `Validity` is the valid state, deletes them, and builds a new `StiffenerGroup`. So each call replaces the panel's stiffeners. The evenly distributed entry point passes a "no criterion" sort value into the shared implementation. A small switch maps an `EnumCoordinate` and the sign of the spacing to an `EnumSortCriterion`. Today it uses `EnumValidation.VALID`, `EnumSortCriterion.NULL`, and `X_COORDINATE`/`NEG_X_COORDINATE` with the matching Y and Z members.

These names are what breaks. The plate seam helper spelled the same ideas as `SortAlongX`, `ReverseSortAlongX`, `None` and `EnumValidation.Ok`. The strake helper used `EnumValidation.Invalid` and `EnumIntersectPlane.YPlane`/`None`. The enums are being settled on one vocabulary: `Valid`/`Error` for validation, `IncreasingX`/`DecreasingX` and so on plus `Undefined` for sort criteria, and `Undefined` for the empty coordinate and intersect plane. I am renaming to those members and not adding aliases to the enums. Aliases would keep three spellings alive for the same value, and the mismatch between helpers is the problem being fixed.

The mapping must stay exactly the same. The test is `!(spacing < 0)`, so zero and positive spacing give the increasing criterion and only strictly negative spacing gives the decreasing one. `DecreasingX` replaces `NEG_X_COORDINATE`, and `IncreasingX` replaces `X_COORDINATE`. Any other coordinate falls to `Undefined`. That is also the value the evenly distributed entry point now passes, so those two still agree, as the comment says. The comments around the switch still refer to the old names such as NULL and X_COORDINATE. The code is what matters here, and I can reword those comments separately. The stiffener filters keep selecting only valid stiffeners for deletion. Only the member spelling changes to `Valid`.

Two call sites follow signature changes in shared code. `CreateScantlingsObjectsIn3DModelHelper.ValidateSpacing` now takes an `EnumCoordinate` after the offset option, probably so spacing can be checked along a chosen direction. In the spacing path here the offset is `AlongPanel` and no coordinate direction is tied to the validation, so I pass `EnumCoordinate.Undefined`. That should keep the current behaviour, though I still need to check how the validator treats `Undefined`. `StructuralPartObjectSnappingContext` now also takes the list of objects being snapped. I pass `stiffenerList`, the same list the loop walks. The context is still built once from the first stiffener's parent part and shared by all of them. Probably the context uses the list so stiffeners in the batch are handled correctly against each other. I should confirm that in the context's constructor.

The `SurfaceConcepts.Commands.Input` and `PropertyGrid` usings appear unused now, and I drop them to match the cleanup in the sibling helpers. If either one still provides a type here, the build will say so right away. Other callers of the renamed members and the two changed APIs exist across the project and need the same treatment. The compiler will list them.

Tests should pin down the sort mapping: spacing of zero and positive spacing give the increasing criterion for X, Y and Z, negative spacing gives the decreasing one, and an undefined coordinate gives `Undefined`. A second test should check that stiffener replacement on a panel deletes only valid stiffeners and leaves invalid ones alone. A third should check that spacing validation with `AlongPanel` and `Undefined` gives the same validation error as before for a simple panel.